The live view module should build and run on its own in a small host example, without the full client. Today its partial-class files import namespaces and declare members that it no longer uses. These tie it to unrelated libraries such as the log manager, event viewer, POC display and the 6D mouse, so it cannot stand alone.

LiveViewMan is split across several partial-class files. This one still imports LogLibManager, EventViewMan, ctlSecurityLib.POCDisplay and Mouse6D. It also declares two delegate types, DeleEvt_ControlToTree and SetNotifyConfirmedStatusDelegate, that appear to belong to tree and event-confirmation paths the live view probably no longer calls. Each stray using directive means an assembly reference the live view project has to carry, and that is the barrier to hosting it in a small example program. So I'm removing the unused usings and the two dead delegate declarations. I'll do the same in the sibling partial files, for example the unused m_bIsMax field, rather than stubbing the foreign libraries.

The risk is that something still quietly depends on one of these namespaces, such as an extension method or a type referenced elsewhere in this file. Before dropping each using I need to check this file for uses of it, since a using directive only applies to the file it is in. Once the project references are cut, a clean compile is the real test. Beyond that, the host example should start the service, show the window and take the login and whole-data replies without error.